The Dyson sphere editor's selection object does nothing today. Initialising it leaves its selection lists unset, choosing a star to view neither records the star nor its sphere, and neither change is announced. Listeners for selection changes are never called. The editor and its panels also expect the selection to expose the star's sphere, the layer and orbit in view, the chosen prototypes, whether anything is selected, and a way to clear the selection, and none of that exists. The selection should really track the view and the selected parts, so the editor can function.

Right now `Init`, `NotifySelectionChange` and `SetViewStar` on `DESelection` have empty bodies. The `_selectedLayers`, `_selectedSwarmOrbitIds` and selected node, frame and shell lists are never created, so any caller that adds to them or counts them fails. `viewStar` and `viewDysonSphere` never get set, and the `onViewStarChange` and `onSelectionChange` actions are declared but never invoked. The editor code changing alongside reads things like `selection.viewDysonSphere` and assigns `selection.viewLayer` and `viewSpace` from its `layerIndex` setter, so those members have to exist on the selection.

I'll have `Init` allocate the five lists. `NotifySelectionChange` calls `onSelectionChange` if anyone is subscribed. `SetViewStar` stores the star, takes its `dysonSphere` or null when the star is null, and then raises `onViewStarChange`. The raise happens even for a null star, because clearing the view is also a change listeners need to hear about. After that I add the state the editor reads. That covers plain fields for the layer in view, the start layer, the view space, the orbit id, a two-element `protoId`, several loosely typed hover and view targets, a focus shell and a small `NodeGroup`. There are also aliases `sphere`, `viewStarData` and `viewDysonSphereLayer` for callers that use those names. I keep the aliases as read-only properties over the existing fields rather than separate fields, so the values can't drift apart. `hasSelection` sums the three part lists, and `ResetSelection` clears them and notifies. `GetSolarSail` returns the sphere's swarm, or null when no sphere is in view.

Two edge cases matter. First, `hasSelection` and `ResetSelection` assume `Init` has already run. Before that the lists are null, so it's probably worth a look at whether every construction path calls `Init`. Second, `ResetSelection` leaves the selected layers and swarm orbit ids alone, which looks deliberate. Tests should pin down four things. `SetViewStar(null)` leaves the sphere null and still fires the event. `SetViewStar` with a star exposes that star's sphere through `sphere`. `hasSelection` turns true once any part is added and false after `ResetSelection`. `NotifySelectionChange` works fine with no subscriber.